The plugin has no native Cast output today, so MBXCast has no in-process bridge in the hub to attach to. The plugin should bring that Cast output up with the hub's server and shut it down cleanly on close. That way casting works natively through the Shell without leaving anything behind.

Startup in the plugin runs a PluginStartupSequence of named steps: "hub" starts the controller, "timers" syncs the play state, and "resume" follows. Shutdown runs its own named Step calls: resume, timers, play state, windows, then hub. The Cast provider needs the hub's RestServer, with its client registry and queue, so it has to start right after "hub". It also has to be disposed before the hub stops, which puts it after "play state" and before "windows" on the way down. I'm adding these as steps, not folding them into the controller's Start, so each one gets its own name in the startup outcome and in the shutdown failure handling.

I'm declaring StartCastOutput and StopCastOutput as partial methods, the same way CloseWindows and ShowClientManagement are declared. The actual construction of NativeCastOutputProvider and the ShellRequest plumbing then lives in a separate partial file. Stop has to tolerate a provider that never started, so it null-checks before disposing. A test should pin down that ordering: cast starts after hub, and cast stops before hub.